The code carries redundant casts and a now-unneeded namespace import: casts to types the expression already has, and explicit numeric casts the compiler would apply anyway. They add noise without changing behaviour. I want them removed so the code reads cleanly, while everything behaves exactly as before.

In the chart rules test, the `Chart` helper builds `Entry2` instances and casts each one up to Microcharts' `Entry` before calling `ToList`. That cast is the only reason the test file imports `Microcharts`. `Entries` is probably typed as `IEnumerable<Entry>`. If so, a `List<Entry2>` already converts to it through covariance, so I can drop the cast and then the import. The `At` helper still casts `ElementAt(i)` back to `Entry2`. That keeps working because the stored elements are still `Entry2` objects. I still need to check that `Entries` really is an enumerable interface and not a concrete `List<Entry>`, because assigning a `List<Entry2>` to that would not compile.

The same tidy-up applies elsewhere. I can drop these casts:
- `(SKColor)` on `SKColors.White`
- `(byte)` on the `SKColor` constructor arguments
- `(Page)` on the modal stack lookup
- the second `(float)` in the y-label division, since one float operand already forces float division

I can also remove a pointless interpolation wrapper around a string. None of these should change behaviour, so the existing chart tests should pass unchanged. That is the thing to confirm.